When a connector lists an operation without its parameters, the API connector editor asks the host for them and gets an answer, but does nothing with it. The chosen method and the task's operation keep no inputs or outputs, so those parameters cannot be edited. The returned parameters should fill the method's or operation's inputs and outputs, whether the operation is picked in the form or reloaded from an existing task.

There are two places where a missing Inputs or Outputs triggers a metadata call. One is for form.ResultMethod in the selection path. The other is for task.Operation, and it passes MetadataWasRefreshed as NonCachedDataRequired. Each call awaits a result and then drops result.Response. The comment above the form path says which request is sent: full operation metadata when there is no identifier or when SendContainerNodeWhenRequestingOperations is on, and only the identifier otherwise. It never says what happens with the reply, and nothing does happen with it. So a connector that lists operations without parameters, and only answers a parameters request, leaves the method with null lists. I read it this way because the form only asks when those lists are null.

My fix is to check in both places whether the response is a GetParametersResponse. If it is, I split Parameters with OfType into InputParameterMetadata and OutputParameterMetadata lists. That gives empty lists when one kind is absent. Empty lists are better than null here: null means "ask again", and empty means "answered, nothing there". I make no assumption about any other response type. Anything else leaves the method as it was, and I extend the comment to say where the answer goes. The test host needs a mode that lists GetOrder without parameters and answers a parameters request with its Id input. The test should show that after GetOrder is picked, its parameters open and the Id input is there.